When a filter on id_nature compares the field against an empty (null) value, the code that builds the list of filtered nature ids throws, because it tries to convert that null to an int. The filter should be accepted and that null comparison ignored when collecting the ids, so no error occurs.

The code walks the criteria operators. For a BinaryOperator whose left operand is the OperandProperty "id_nature" and whose right operand is an OperandValue, it casts the Value straight to int and adds it to vl_lstIdNatureFiltered. The comment already warns that the cast throws unless the operand holds an int. An OperandValue whose Value is null, as in a comparison against null, meets the type check and then fails when unboxed to int, so the whole filtering path breaks.

The smallest fix is to add a non-null check on the Value to the condition that guards the cast. A null operand then simply adds no id, which seems right because a null id names no nature to filter on. I am not turning the list into nullable ints, since that would spread to everything that reads vl_lstIdNatureFiltered. A non-int, non-null value would still throw. I leave that as it is because it is outside this fix. A test should pin down that a null id_nature operand adds nothing and raises nothing, and that an int operand is still collected.